Setting NormalBackColor on the owner-drawn list control changes only a stored value. The list's own background, where there are no items and behind the drawn rows, stays the default window color. Setting the property should recolor the whole list so it looks consistent.

Right now NormalBackColor is an auto-property defaulting to SystemColors.Window. It probably feeds only OnDrawItem for unselected rows. The inner _list (Dock Fill, no border, IntegralHeight off, OwnerDrawFixed) keeps its own BackColor. With IntegralHeight off there is usually empty space below the last item, and that area shows _list.BackColor, not NormalBackColor. A caller who sets a dark or custom normal color gets mismatched bands. I could sync the two in a setter or repaint on change, but keeping two copies of one color invites drift. Instead I make NormalBackColor read and write _list.BackColor directly, and I set _list.BackColor to SystemColors.Window during construction so the default stays the same.

One ordering detail: the old auto-property initializer is gone, so nothing touches _list before it exists. The property only works once _list is created, and that still needs a check. OnDrawItem should keep reading NormalBackColor and will now get the list's value. A test should set NormalBackColor and assert that _list.BackColor matches. It should also check that the default is still SystemColors.Window.